The UI test harness's text screen dump cannot show whether a checkbox is ticked. The Demo_Checkbox test can therefore only infer the checkbox from the level counter, and cannot confirm that a second tap clears it. The store menu options also have no coverage: their star row, which comes from saved per-character progress, and their price tag, which switches between a price, "for sale" and "selected". The screen dump should report checkbox state, and both behaviours should be pinned by tests while the game runs, as the README describes.

The `screen` command prints each control as its name, its rectangle and, if it has text, the quoted text. Nothing else is printed, so a checkbox looks the same ticked or unticked. The existing test taps Demo_Checkbox, then Stats_ButtonAdd, and only asserts that "4" appears. The checkbox probably changes how much the add button increments, but nothing says the box is actually ticked. Nothing checks that unticking it brings back the normal step either. I will append a " checked" marker to the control's line in the screen output when it is a UIControl_Checkbox whose IsChecked() is true. This keeps one line per control and changes nothing for other controls. I prefer it to a separate query command because every existing `screen` assertion keeps working.

With that in place, the test asserts "Demo_Checkbox (100,300,64,64) checked" after the first toggle. It then toggles again and presses add, and expects "5" with no "checked" anywhere. Asserting absence over the whole dump is a little broad: any control text containing that word would break it. For now the screen seems to have no such text.

For MenuOption, I clear PlayerPrefs, start the game and seed BestCharTime_1, BestCharSimon_1 and CharacterLevel_1 for character 1 with rarity 3. I build the stars with CreateStarsFront(32, 0) and check the five star ids, each at 32-pixel steps. That pins which stars light up from saved scores, though I should double-check the expected ids against the star logic. Then I set an iap id and a title and call UpdatePriceTag. The test expects "USD 2.99", then "for sale" after Update, and "selected" once Highlight(true) is followed by Update.